The repositories' StatusMessage keeps reporting the error from an earlier failed operation even after a later insert, update or delete succeeds. Callers can't tell whether their latest call worked. Each operation's status should describe only that call, so a successful call leaves no message.

In the status repository, InsertHNoteStatusAsync, UpdateHNoteStatusAsync and DeleteHNoteStatusAsync wrap their work in Task.Run with a try block. Judging from the shared repository's synchronous Delete, the catch probably sets StatusMessage from the SQLiteException, but nothing resets it first. One failure therefore leaves a stale message that makes every later successful call look failed. The fix is to set StatusMessage to null at the start of each method, before the Task.Run. That way it is cleared synchronously when the call begins, not inside the background work.

Clearing it on the success path instead would mean touching every branch, and it could hide an error set part-way through. The generic repository's Insert, Update and both Delete overloads get the same reset. Its deletes also start removing the HNoteModel base row, and the id-based Delete uses Find instead of Get. An unknown id should then not be an error, though I still need to check what Find does for a missing key. A test should delete by id, by entity and by an unknown id, then assert StatusMessage is null and that the first two row counts are zero.